LoadSkin still reads the string XML and selects the root/PROFILE node while building the profile buttons, but the loop never uses that node. The skin loader should rely only on the skin and button XML, so the dead lookup and its dependency go away.

Right now LoadSkin takes three documents from Main_Control.ca_Setting: xmlSkin, xmlBtn and xmlString. The string document is used for only one thing, a SelectSingleNode("root/PROFILE") call made just before the loop that builds the Commdefines.PROFILE_NUM profile buttons. The result, sNode, appears unused in what follows, so this is a wasted XPath query and a needless coupling of the skin loader to the string file. The fix is to delete the dtext local and the sNode lookup and to update the comment so it names only the skin and button XML.

Before removing them I still need to confirm that nothing further down in LoadSkin reads sNode or dtext. If something does, the build will fail, which makes it easy to catch. I am leaving xmlString on ca_Setting alone, because other code probably loads it for text. A test should check that the profile buttons still initialize with the same images and positions as before.